From the debug console there is no way today to skip a quest battle. When I am on the sortie screen with a quest step and a helper already chosen, I want to type "BattleCarried" and have GuardiansDebugManager's quest shortcut run for that exact step and helper, in place of playing the battle out. Testing story, result and progression flows currently means fighting every battle by hand. Typed anywhere other than the sortie screen, the line should count as not handled, and every existing console command and group prefix must keep working as it does now.

Right now Exec splits the typed line into words and looks for a command group whose GetName matches the lowercased first word. If there is one and more words follow, the rest of the line goes to that group only. Otherwise each group is offered the line in turn. Nothing there can reach GuardiansDebugManager's BattleCarried coroutine. That coroutine needs a Data_supporter and a Data_quest_step, and only the sortie screen knows which ones were picked.

I will check for "BattleCarried" ahead of the group lookup and match it exactly, case included, so it cannot be mistaken for a group name. The work goes in a small helper that returns false when no MenuSortie object exists or no GuardiansDebugManager instance is alive. In that case Exec falls through to the normal path, and the line is most likely logged as "(not handled)".

MenuSortie keeps the chosen helper and step in private fields, dSupp and mStep. Adding public accessors would mean changing MenuSortie just for a debug tool. Reading the fields by reflection with Instance | NonPublic keeps the change inside this class. The cost is that a later rename of either field breaks the command at runtime, and it breaks with an exception, not a clean "not handled".

I start the coroutine on the GuardiansDebugManager instance, not on this object, so its lifetime stays with the debug manager. The command should not be run before a step is chosen, because null values would be passed straight through. How BattleCarried copes with a null supporter still needs a look.

A test should pin down three things. On the sortie screen, the command returns true and starts the shortcut with the chosen step and helper. Off that screen, it returns false and is logged as not handled. A group-prefixed line still routes only to its group.